The event handlers in the IpayamDelete_Second confirmation dialog take parameters named `a` and `b`. InitializeComponent also stores its resource manager in a local called `a`. These names say nothing about what the values are. They make the handlers harder to read and to compare with the usual WinForms handler shape, and it is easy to confuse the `a` in one method with the `a` in another. The names should follow the conventional form so the dialog's closing logic reads plainly. The dialog's behaviour must not change in any way.

Every handler in this dialog uses `object a` and a second parameter `b`. The second parameter is typed KeyEventArgs, EventArgs or PaintEventArgs depending on the handler. IpayamDelete_Second_KeyDown checks `b.KeyCode` against Keys.Escape and Keys.Return. On Escape it sets Cvariables.ReturnMsg to false and closes. On Return it forwards `a` and `b` to LabelBack_Click. ButtonClose_Click and LabelBack_Click both clear the flag and close. LabelCancel_Click sets it to true. PanelMain_Paint and PictureIcon_Click are empty. Separately, InitializeComponent declares `var a` for the ComponentResourceManager and later reads the picture image through `a.GetObject`. So the same single letter means a sender in some places and a resource manager in another.

I'm renaming the handler parameters to `sender` and `e`, which is the standard WinForms signature. I'm renaming the local to `resources`, which is what designer-style code normally calls it. I don't see a better name than `resources` for that local. For the handlers, I could pick more specific names per argument type, such as `keyArgs`. But `sender`/`e` is what anyone reading WinForms code expects, and it keeps every handler in the same shape. The forwarding call from the KeyDown handler into LabelBack_Click becomes `LabelBack_Click(sender, e)`. A KeyEventArgs still passes as an EventArgs there, so nothing about that call changes.

This is a pure rename inside method bodies and one local. Parameter names are not part of the delegate signature. Whatever wires these handlers to events should therefore keep compiling without edits, though I'll confirm the build afterwards. The resource key string passed to GetObject stays exactly as it is. Only the variable it is called on is renamed. The `this.pictureIcon.Name` assignment and the other designer lines are untouched. I'm also not touching the ReturnMsg assignments or the comments explaining which path sets the flag to true or false. Changing how the dialog decides its result is out of scope for a readability change.

Since nothing behavioural moves, a test should pin down that behaviour stays identical. Pressing Escape should leave ReturnMsg false and close the form. Pressing Return should go through the Back path and also leave it false. Clicking Back should close with false, and clicking Cancel should set it to true. The icon image should still load from the resource manager when the form is constructed.